The player save backend takes a private lock on every read, upsert, flush, backup and dispose, because the site's account calls (register, link, check) reach it from the web thread. That lock protects only the backend's map and file. The registry logic around it, including the spawn search used when a record is created, still runs on the web thread without protection. I want all account work to run on the game's main thread. The backend should then be a plain main-thread-only store, documented that way, with no locking that implies it is thread-safe.

Today `JsonFileBackend` guards its `players` dictionary and the appends to players.jsonl with a `gate` object. Its comment says the lock exists because `PlayerRegistry`'s account calls arrive from the web thread. `Players` returns a copy under the lock, `GetPlayer` and `UpsertPlayer` take it, and `Flush(true)` takes it before `Compact`. `Backup` takes it and then calls `Flush(true)`, which takes it again. That works only because the monitor is re-entrant. `Dispose` takes it, sets `disposed`, and calls `Flush(true)`.

The real problem is that the lock sits at the wrong layer. An account request touches the registry, the backend and the spawn search for a new record as one operation. The registry's account gate does not cover the backend or that spawn search, and the backend's lock does not cover the registry. The pieces are guarded separately, while the game loop touches the same state with no lock at all. I could add more locks, but every path in the game loop would then need them too, and one missed path breaks the scheme. A simpler rule is that the web listener queues each request as a job, and the server tick runs it on the main thread. With that rule nothing outside the main thread ever calls the backend, so `gate` only adds noise and gives a false sense of safety.

So I drop `gate` and every `lock` block. I state in the class summary that the backend is main-thread only and that the web side reaches it through the status service's tick. `GetPlayer` and `UpsertPlayer` keep their logic. The append stays wrapped in a try/catch that only logs, and the record stays in memory for the next compact. `Flush` becomes "if compact, compact". `Backup` and `Dispose` call `Compact` directly instead of going through `Flush(true)`, which avoids a pointless hop. `Dispose` keeps its `disposed` guard, so a second call still does nothing.

`Players` still returns a fresh list, but the reason changes. It is no longer about another thread upserting. `PlayerRegistry.SaveAll` upserts while it enumerates the records, and enumerating the live dictionary during that would throw. I update the doc comment to say so, so nobody later "optimises" the copy away.

Other code has to match. The manual save command calls `Flush` with a named `sync:` argument that does not match the parameter. It has to pass `compact: true`. The runtime has to call the status service's tick from its own `Tick`, or queued account jobs never run. A request that waits past the timeout gets 503 and its job is skipped. I should also check for any remaining caller that reaches the backend from another thread, such as a shutdown hook or the listener's serve loop. I'll search the project for `Backend.` and `PlayerRegistry` account calls to confirm each one is now routed through the main-thread queue.

Tests should pin down the backend's own contract without threads. After an upsert, `GetPlayer` returns the record. Upserting inside a loop over `Players` does not throw. `Flush(false)` leaves the file alone, while `Flush(true)` rewrites it to one line per id. `Backup` compacts before copying into the backups folder. `Dispose` twice compacts only once. A separate test on the status side should show that a queued account job runs only during a tick, and that a job the listener has already given up on is skipped.